The timeline's item collection throws when it is asked about its items. Enumerating it before any data is bound fails. So do lookups such as finding an item's position or checking whether an item is present, when rows exist but have not been prepared yet. These calls should return correct results, or an empty enumeration, without throwing.

Each of these members walks the rows of owner.DataProvider.NonGroupedRowManager. That covers the indexed loop over manager, the foreach that returns true on a match, and GetEnumerator. Every one casts dRow.DataHolder.Tag to JNSH and reads jdrh.item. This assumes every row's holder tag is already filled. Rows are probably prepared lazily, so a row that has never been touched can have a missing tag and the read throws. The fix is to call the existing JNSK.a on the row before reading its tag in all three places. Its name is unclear, but it probably brings the row's holder up to date. I prefer that to skipping rows with no tag, because skipping would silently give wrong positions and wrong membership answers.

GetEnumerator also fails when NonGroupedRowManager itself is null, probably before any data source is set. In that case it returns the enumerator of the empty ArrayList. The other two loops get no such guard here, so their null case still needs a look. A test should cover three things: enumerating an unbound timeline, and both the lookup and the contains check on rows that have never been displayed.